CityPortal uses single-letter local names that say nothing about what they hold: k for the saved resume episode, v for the return position, and s for the next episode's stage component. Anyone reading the resume and return logic has to trace each one back to its source. These should become descriptive names, and the portal must behave exactly as it does now.

In OnEnable, CityPortal reads the "RESUMEKEY" int from CurrentSaveData (default 0) into k. It shows buttons[1] only when that value is above 0 and passes it to SelectEpisode as a string. The return method takes instance.returnPosRef.position into v, reparents the object, places it at that position, and makes it face away from the instance's forward. SaveNextEpisodeIndex gets the StageMotherSystem from nextEpisode into s and, if it exists, saves its episodeIndex under "RESUMEKEY". Each name only makes sense once you read the line that assigns it, so I am renaming them to resumeKey, returnPos and stage. This matches the cleanup going on in other scripts, such as BakenekoAtHome's interactionLabel and HouseMasterSystem's savedCount.

This is purely a rename. The save key string, the `> 0` check, the default of 0, the LookAt math and the null check on the component all stay as they are. The locals are confined to their methods, so nothing outside the file depends on them, and no serialized fields or public members are touched. I am not rewording the existing comments in SaveNextEpisodeIndex. A test would only need to confirm that the resume button's visibility and the saved RESUMEKEY value come out the same as before, for example a resume key of 0 hiding buttons[1] and a positive one showing it.